When a menu changes state without animation, it always snaps to full size, even when it is going down, so a hidden menu can be left at full scale. A tween that has just been cleared can also keep running for the rest of that frame and overwrite the menu's scale. Each menu should land at its intended end size at once.

Right now clearTweenie calls UnityEngine.Object.Destroy on the tween's gameObject. Unity only carries out that destroy at the end of the frame, so the old tween stays enabled and can still update within the same frame. A show or hide issued right after it can then be overridden by a tween that was meant to be gone. Disabling lastTweenie before the Destroy call stops it at once. I still leave clearing the lastTweenie reference to the callers, as the method does today. Destroying it immediately is the other route, but that is riskier mid-frame.

In the non-animated branch the method sets localScale to (1, 1, 1) whatever the target is. It should use end for x and y, so a pop-down without animation reaches its end size rather than full size. Update then completes the state change as before. A test should switch menus several times in one frame and check that each menu ends at its end scale. It should also check that an interrupted tween cannot change the scale afterwards.